The options-panel tabs for the signal generator and for digital channel groups cannot be exercised from our view-level tests. When a user clicks a tab such as Sweep on the signal generator panel, or Display on a digital group panel, we have no test showing that the view model learns which tab is chosen. The test harness also cannot build those panels, because the tab views and their icons are not wired up in it. I want a test proving that clicking a tab in each panel updates that panel view model's SelectedTab, so a regression in tab selection gets caught.

The test fixture sets up a container and a ViewLocator that mirror part of what Bootstrapper.RegisterViewModels does for this area. It registers icon providers such as UpDownIconProvider and ContextHelpIconProvider when they are missing. It maps a few view models to views: SignalGeneratorEnabledViewModel, GroupTogglePinViewModel, and the reference waveform add buttons. That is enough for the existing tests, which click buttons like the reference waveform add section. It is not enough to build a full SignalGeneratorOptionsPanel or DigitalGroupOptionsPanel. Those panels host tab views and tab icons that the fixture knows nothing about.

Building those panels from real view models therefore needs more registration. The tab headers probably get their icons from OptionsPanelTabIconProvider, so I register it with the same guarded IsRegistered check the other providers use. That keeps the fixture tolerant of a container that already has it. The tab contents need locator mappings too. For the signal generator these are the Basic, Sweep and Triggers tab view models. For the digital group they are DigitalGroupChannelTabViewModel, DigitalGroupDisplayTabViewModel and GroupPinsViewModel. I map each to the view Bootstrapper uses, and I still need to check the exact pairings there, such as GroupDisplayTabView for the display tab. I could register a catch-all resolver instead, but that would drift from the app's real mapping. The explicit list matches the fixture's stated intent of mirroring the bootstrapper.

For the test itself, I get the view models the way a user would. I execute ShowPanel on SignalGeneratorGroupViewModel, then read main.OptionsPanel.CurrentOption. I execute CreateGroupCommand on the first digital port's CreateDigitalGroupViewModel, then read CurrentOption again. I cast each result to its panel view model type. I construct each panel view and use the existing Click helper with the tab's label text. That text is a resource key like "Toolbars.SignalGenerator.Sweep.Heading" or "Toolbars.ChannelDisplayTabOptionLabel", since the tests run without localized strings.

The assertions need care because the two panels identify tabs differently. The signal generator's SelectedTab seems to hold the heading key itself. The digital group's SelectedTab holds an identifier, "DigitalGroupOptionsPanelDisplayTab", that is separate from its label. The test should pin down exactly those values, so that a change to either tab-identity convention shows up. Clicking a non-default tab matters here, because a default-selected tab would pass even if clicks were ignored. One edge case is ordering: creating the digital group replaces CurrentOption. I capture the generator reference before creating the group, so both references stay valid.

No production code should need to change for this. If the test fails, it points to a real bug in how the tab views report selection back to their view models.